In `BuildFilter`, the string builder that assembles the schema and table filter SQL is named `b`. The method is long enough that a single-letter local is hard to follow when reading or searching: every append of brackets, `OR`, `AND`, `IN (` lists and quoted literals goes through `b`. I want the local renamed to something descriptive so the method reads clearly. The generated filter text must stay exactly the same, character for character. Nothing in how callers use `BuildFilter` should change.

Today `BuildFilter` creates a `StringBuilder` called `b` and appends everything to it. It optionally wraps the whole result in brackets when `tablesBySchema` has more than one key. Per schema, it adds a parenthesised group, with an `OR` separator before every group but the first. Inside the group goes a schema comparison: either against `GetSchemaName()` for `CurrentSchemaMarker`, or against an escaped, formatted literal. Then comes an `AND`, and a table comparison that is either `=` for a single value or an `IN (...)` list joined by `FilterListSeparator`. Nothing is wrong with the logic. The only issue is that `b` is a terse name in a method with this many append sites, and it makes the code harder to scan.

The fix is a pure rename of the local to `builder` at its declaration and every use, including the final `ToString()`. I considered tidying more at the same time. The code hints at options: a `using System.Text` instead of the fully qualified type, `var`, or `string.Join` for the `IN` list instead of the `firstValue` flag. I'm leaving those alone. Any structural rewrite risks changing separator or bracket placement, and the goal here is a readability change with zero behavioural effect. The name `builder` doesn't collide with any other local or parameter in the method (`schemaNameFilter`, `tableNameFilter`, `keyList`, `value`, `newValue`, `firstItem`, `firstValue`), so there is no shadowing to worry about.

Because the variable is local, nothing outside the method is affected and no other files need touching. The one thing to watch is missing an occurrence, but a leftover `b` would fail to compile, so the build catches it. Existing tests of the generated filter should pass unchanged. If there are none, a useful test would pin down the exact output for a single schema with one table and for multiple schemas with several tables. Those two cases cover the outer brackets, the `OR` joining, `AND`, the `IN` list separator and literal quoting.